Several names in the vehicle registration reader form do not say what they are. One setter is called `settbauthorityIssuing`, yet it writes to the competent-authority textbox and is filled with the combined "competent, issuing" authority string. Another setter is misspelled `semaximumPermissibleLadenMass`. The status textbox is named `statusAKcije`, with a stray capital letter. These names mislead anyone reading or extending the form, and the misspelled status name has leaked into the UI tests, which look controls up by name. Please make all three consistent and self-explanatory without changing any runtime behaviour, and keep the tests working.

Today `WorkThreadFunction` builds `dn` by joining `competentAuthority` and `authorityIssuing`, with null characters stripped, separated by a comma. It then passes `dn` to `settbauthorityIssuing`. That setter writes to `tbcompetentAuthority`, and `resetujpolja` calls it with an empty string to clear the field. The XML comment on the setter has to explain that it is "named for authorityIssuing but writes tbcompetentAuthority", which shows the name is wrong. The laden-mass setter `semaximumPermissibleLadenMass` is missing a "t", so it breaks the `set...` pattern every other setter follows. The status box `statusAKcije` is used by `setTextStatusCitanja`, in the designer setup, in `Controls.Add` and in the field declaration.

The fix is to name each setter after the control it writes, since that is how the rest of the form works: `settbnumberOfSeats` writes `tbnumberOfSeats`, and so on. The authority setter becomes `settbcompetentAuthority`. The alternative is to keep the name and rename the textbox to match. I reject that because the textbox really does hold the combined authority string, and the label next to it probably says competent authority, so the control name is the accurate one. Once the names agree, the comment no longer has to apologise for a mismatch, so it just says the setter shows the combined authority string built in `WorkThreadFunction`.

Each setter uses the usual `InvokeRequired` pattern and passes itself to `new Action<string>(...)` to marshal onto the UI thread. So the self-reference inside each method body has to be renamed together with its declaration. If I miss one, it will not compile, or it will point at a method that no longer exists. The affected places are the two call sites of the authority setter (the read path and `resetujpolja`), the two call sites of the laden-mass setter, and the recursive `Invoke` inside each.

For `statusAKcije` there are more places: the field declaration, the constructor in `InitializeComponent`, the designer comment, every property assignment, `Controls.Add`, and the three uses in `setTextStatusCitanja`. The `Name` property string changes as well. That matters at runtime, because anything that finds controls by name sees the new string. The test helper does exactly that: `Read` waits for `Part<TextBox>(form, "statusAKcije").Text == Done`. That lookup has to become "statusAkcije" too, or `Part` probably fails to find the control and the test hangs or throws inside `WaitFor`. I should also search the project for any other string use of the old names, such as resource files, `.resx` entries keyed by control name, or other test helpers. Designer files sometimes have a matching resx entry, so that needs a check.

Nothing about behaviour should change. Location, size, docking, tab index and alignment on the status box stay the same. The same data still reaches the same textboxes, and the reset still clears the same fields. The one observable difference is the control's `Name` string, which is why the test update belongs to the same change.

For tests, the existing `Read` helper already pins the important part. After a read it finds the status box by its new name and waits for the completion text, which proves the rename reached the `Name` property. A useful extra check is that after a read, `tbcompetentAuthority` contains the comma-joined authority string. After a reset, that box and `tbmaximumPermissibleLadenMass` should be empty. That confirms the renamed setters still write to the intended controls.